The cell-format model describes font toggles with `CellFormat.DoFormatting.Yes`, `No` and `DontChange`. Sibling model enums are being renamed in the same spirit: comparison operators to forms like `EqualTo`, search types to `StartsWith` and `NotContains`, and directions to `Horizontal` and `Vertical`. The wanted vocabulary for formatting is `On`, `Off` and `Automatic`. Every place that reads or writes bold, italic, underline, strikethrough or wrap through this model should use those names. Nothing should change in how formatting is applied. The aim is consistent, readable model terms across the web, Excel and view layers.

In this conditional-format wrapper, the `Bold`, `Strikethrough` and `Italic` getters return `DoFormatting.Yes` only when the font property is both defined and true. Otherwise they return `No`, so an undefined value reads the same as an explicit false. The setters write `value == Yes` straight into `_fmtcnd.Font`, which means any other value, including the "don't change" member, becomes an explicit false. `Underline` is different in two ways. Its getter reports Yes only for a defined single underline. Its setter writes `UnderlineStyle.Single` only when given Yes and otherwise leaves the font alone.

The need is naming, not behaviour. The enum members are being renamed to `On`, `Off` and `Automatic`, so every comparison and return here has to follow. I am doing a straight rename rather than keeping the old members as aliases with equal values. Two names for one value would make switch statements and equality checks confusing, and the old names would keep spreading. A clean rename also lets the compiler find every caller. Those callers include the HTML style parser that maps font-weight, font-style and text-decoration, the document export that sets run bold, italic and wrap, the font-flag handling in the view, and the treemap defaults that currently use `DontChange`.

The mapping must keep exactly the same shape. Yes becomes On, No becomes Off, and nothing else moves. In particular the getters must still fold "undefined" into Off. The bold, italic and strikethrough setters must still treat anything that is not On as false. That includes `Automatic`, which therefore writes an explicit false exactly as `DontChange` does now. The underline setter must still do nothing for non-On values. I am not changing any of these semantics as part of a rename. The inline comments describe the rules in Yes/No wording, and the rules themselves stay the same.

Other things still need a look. If the enum's numeric values are not pinned, renaming could reorder them, and anything that persists or serialises these values by number or by name would be affected. That needs checking wherever formats are saved or sent to the client. Any script or view code that refers to the member names as strings would also break silently, so that needs a search beyond what the compiler catches.

A test should pin down the unchanged behaviour under the new names. Bold, italic and strikethrough should read On when defined and true, and Off when undefined or false. Setting On should store true, and setting Off or Automatic should store false. Underline should read On only for a single underline. Setting it to On should produce a single underline, while setting Off should leave an existing underline untouched.